Pressing Enter or Delete while the vault's entry list has focus does not reliably open the selected entry for editing or delete it, so keyboard users must fall back to double-clicking or other controls. Both keys should always trigger their action on the entry list.

In the main panel, the entry list subscribes to KeyDown with a plain += handler. In Avalonia, that only receives the event while it is still unhandled. My guess is that the list control, or something inside its item containers, already marks Enter and Delete as handled during its own key processing, so our handler never sees them and EditAsync and DeleteAsync are never called. Double-tap still works because it takes a different route. The fix is to register the same lambda with AddHandler on KeyDownEvent, passing handledEventsToo: true. The bubbling routing stays the same, but we now get the keys even after another handler claims them. I'd rather do that than subclass the list or move the handler to the panel, because it keeps the logic where it is and scoped to the list.

There is a trade-off. Because we now ignore earlier handling, a key press that a nested editable control genuinely consumes would also fire our action. So I should check whether any item template contains text input. Setting e.Handled stays in place so that ancestors don't act again. A test should select an entry, send Enter and check that the edit flow runs exactly once, then do the same for Delete, and check that other keys do nothing.